Calling the three-argument wrap-mode overload on a sampler, which sets the r, s and t wraps, does the wrong thing. It binds to the same native export as the two-argument u/v version. The 3D form should reach its own native entry point so that all three wrap modes are set correctly.

Right now both SetWrapMode overloads in the Sampler interop use the EntryPoint "CSharp_Dali_Sampler_SetWrapMode". C# overloading doesn't exist at the native boundary. The four-parameter call (sampler, rWrap, sWrap, tWrap) ends up in the two-wrap native function. That function probably reads only uWrap and vWrap, so the third value is dropped or the stack is misread. Nothing fails loudly. The 3D wrap modes just come out wrong. The same pattern shows up in other interop classes: TapGestureDetector.New, Extents, Texture.Upload, AlphaFunction, PropertyValue and PropertyMap. So I'm fixing all of them the same way, giving each overload its own suffixed export.

For Sampler I'll point the 3D overload at "CSharp_Dali_Sampler_SetWrapMode_3D" and leave the two-wrap overload on the existing name, so current callers keep working. I could rename the managed method instead, but fixing the EntryPoint keeps the C# call sites unchanged. The binder library has to actually export the _3D symbol. I still need to check that, because a missing export would throw EntryPointNotFoundException the first time it's called. A test should set distinct r, s and t wraps and confirm all three take effect, and it should also cover the two-wrap path.